Copying a canvas fails outright when one of its notes is itself a copy whose saved workflow draft is unreadable. The copy should still succeed. That note should carry the usual notice explaining that its workflow could not be brought over, and the broken draft should not be passed along.

In CanvasCopiedWorkflowPolicy, the carry-forward step for a copy of a copy runs before the try block. When a note has no live TaskBusinessProgramV1 but does have a DraftKey entry, Read(original) parses that draft, then re-serializes the program and carries its review notes forward. A draft like "{not json" probably makes Read throw. Because this happens outside the try, the exception escapes CanvasBusinessCopyPolicy.Copy and aborts the whole canvas copy, not just that one note.

The smallest fix is to move the draft-reading branch and the early return for an empty program inside the existing try. A corrupt draft then goes through the same failure handling as a malformed live program, which probably writes NoticeKey instead of a draft. I'd rather not add a separate catch around Read, because the outcome should be identical either way. The early return has to stay inside the try so a note with no program and no draft is still skipped. The test should copy a single text note carrying an unparseable draft and assert that the copy gets NoticeKey and no DraftKey.